When an invoice is saved, lines the user deleted while editing still get written back. The deleted lines are hidden in the grid rather than removed, and the save pass that updates and inserts lines still processes them. This happens in both save routines. Separately, pressing Enter on a line with an empty or zero discount percent still tries to compute a row discount. Deleted lines must stay deleted, and the discount should only be computed when a real percent is entered.

Each save routine walks GridFactor.Rows. In the first, an earlier pass deletes rows that are not Visible, using the id stored in column 0. Then a second loop, starting with i = 1, updates rows whose column-0 id is above zero and inserts the rest. That second loop has no Visible check, so a hidden row just deleted by id gets updated or re-inserted, and a new row that was hidden gets inserted anyway. The same update/insert loop appears later in the file and is missing the check too. The fix is to skip rows that are not Visible at the top of both loops. I won't remove the rows from the grid outright, because the delete pass needs their ids. The comment that claims hidden rows are "not skipped" by the next loop also needs fixing to say they are skipped. I should probably check whether i is used as a line counter, so skipped rows leave no gap. I'll also confirm that any other loops over the rows, such as ones building totals, already handle hidden rows.

In the Return-key handler, the discount test is `Text != "" || Text != "0"`, which is always true. An empty field then reaches Convert.ToDouble and probably throws. The test should use `&&`. A text like "0.0" still passes and just gives zero, which is fine. Tests should cover: a hidden existing row is deleted and not updated, a hidden new row is not inserted, and Enter with an empty discount percent does not throw.